The menu, services and race tests each carry their own copy of the host harness: the host, the captured output and error log, the boot through the age and GDPR gates, and teardown. The copies have drifted apart. One forces every boot to be a first session, one counts sessions, and one just dismisses the daily reward if it appears. The base test also counts a session before the game has booted. I want one shared harness where a fresh test is a real fresh install, and each later boot is a further session, as it is for a player.

GameTest resets the engine, points PlayerPrefs at a temp file and calls DrasatorPrefs.init, which counts a session before the game runs. Each subclass then patches this in its own way. MenuTests deletes "drasator|sessions" on every boot and calls restart() before booting again. ServicesTests seeds sessionsBefore only on the first boot and has a reboot() helper. RaceTests always types the birth date and closes "Daily Rewards" if it shows. None of this is wrong on its own, but a test's meaning depends on which class it sits in, and the Dispose cleanup of statics such as the TLPIAB and ad test flags exists in only one class.

I'll drop DrasatorPrefs.init from GameTest so the prefs file starts empty. I'll move the host, seen, logs, errors, the log hook, screen, last and coins into a HostTest base. Its Dispose resets Scenes.mode and the purchase and ad flags for every test. Its boot takes (key, value) prefs and saves them. It goes through the gates only when "birthDate" is present, so booting again on the same host is just a reboot. The first boot is session one, and every later boot shows the daily reward after start. Seeded sessions become a pref tuple, and RaceTests' play passes its prefs through to boot.

Some tests follow from this. MenuTests' second boot now meets the daily reward, so it must click close before picking a world. ServicesTests' reboot() calls become boot(). The old coins there defaulted to 50 and the shared one does not, so its 50 assertions probably rely on the game having written the key by then; that still needs a check. The tests should pin that the first boot skips the reward and the second shows it.